When saving export files to the temp folder, re-running an export over an existing file that is longer than the new output leaves stale bytes at the end, so the file ends up corrupt. Saved files should always contain exactly the freshly written data.

With saveFiles set, two places open files under tempPath. The first opens fileName with FileMode.OpenOrCreate. The second writes the table output, named through format.AppendExtension(this.tableName), and opens it with File.OpenWrite. Both modes open an existing file without truncating it and start writing at position zero. So a shorter second run leaves the tail of the earlier, longer content in place. For the ReadWrite temp stream this could also confuse anything that later reads it back. It is the same class of bug in both spots, so I'm fixing both together.

FileMode.Create is the fix: it truncates an existing file or creates a new one. The second site becomes an explicit FileStream with FileAccess.Write, which keeps the write-only access File.OpenWrite gave. The MemoryStream and za.GetStream branches don't change. A test should export once with many rows, then again with fewer into the same tempPath, and check that each saved file's length and content match only the second run.